Callers working through the inventory interfaces cannot narrow transaction listings or lot transactions to what they need. The transaction listing collection interface has no filters of its own, so there is no way to ask for the listings of one stock record, one part, one transaction number, a purchase order, a work order and so on. Lot transactions can be filtered by stock record or lot, but not by the transaction that produced them. Callers need these filters so they can load exactly the history for a stock, part or single transaction.

Today ITransactionListingCollectionBase only inherits ITransactionCoreCollection and declares nothing, so through the interface a listing collection cannot be scoped. ILotTransactionCollectionBase exposes StockInformation and StockLotKey only. I plan to declare the filter properties on the listing base interface: destination and source budget keys, stock areas, stock information, part, purchase order, work order, transaction by, transaction location and transaction number. I will also add TransactionNumber to the lot interface. The concrete collections and their load queries probably need to honour each of these. Whether they already have matching members and criteria still needs a look before I rely on the interface alone.

A loose test would hide a wrong filter, so the fixture needs data that separates the cases. I set up two stock records on the same part, MAIN and EAST. I receive one unit into EAST, then run the existing ReceiveTwoAndIssue12 helper on MAIN. That helper probably receives two lots and issues 12 across both. With this data, filtering by stock information must give 3 listings, while filtering by part must give 4, because the EAST receipt shares the part. That pins down that the stock and part filters are not mixed up.

Filtering listings by the issue's transaction number should return one listing of type "ISS" with quantity 12. The receipt just before it should load as exactly one receipt transaction. Its listing, loaded by key, should carry one child receipt. For lots, the issue's transaction number should match two lot rows, one per lot drawn from. Filtering lots by MAIN's stock information should give 4, the two receipt lots plus the two issue lots. That checks the new lot filter against the existing one.